Two certificates for the same vessel, voyage, sequence, port and vendor that differ only in vendor reference number cannot be kept apart. Reads and updates match on port UN code and vendor reference, but row identity does not. Each such certificate needs to be stored, read and updated on its own.

Right now the Certificate key in OnModelCreating is VesselCode, VoyageNo, Seq, PortName, VendorShortName and IdVersion. The existing comment already says lookups and AuditLog match on PortUNCode and VendorRefNo. So two rows with the same port name and vendor short name but different VendorRefNo collide on the key. EF's change tracker then probably treats them as the same entity, and an update aimed at one can land on the other or fail. The fix is to build the key from the fields the rest of the code actually matches on, PortUNCode and VendorRefNo, in place of PortName and VendorShortName. The other choice would be to rewrite every lookup and the audit matching to use the display-name fields. That is more work, and names are probably less stable than UN codes and reference numbers.

This is a model key change, so the physical table's primary key probably needs a migration or schema check. I also need to make sure PortUNCode and VendorRefNo are never null. A test should insert two certificates that differ only in VendorRefNo, update the status of one, and check that both come back from GetCertificates. It should also check through GetCertificate that only the updated one changed.